The dirt-to-grass, grass-to-dirt and water-flow cycles each handle only part of their queue per run, so stale checks linger across many runs and updates lag. One run of a cycle should take every cell queued when it starts, and each exactly once.

Each loop in GrassCycle.Run tests i against BlockUpdateIndex.IndexCount on every pass while PopIndex takes a cell off the same queue. The count falls by one as i rises by one, so a loop stops roughly halfway. Cells put back with AppIndex also change the live count and can make the stopping point hard to predict. The fix is to read the count once, when the loop starts, and pop exactly that many. Cells put back during the run then wait for the next run instead of being handled twice. This probably also keeps PopIndex from running past the cells that were queued at the start, though the way it behaves on an empty queue still needs a look. I could drain the queue until it is empty instead, but re-added cells would then loop forever.

WaterCycle.Run has the same pattern on "water-flow" and needs the same fix. A test should queue many dirt and water checks and then cover or dry up their cells. After one GrassCycle.Run and ten WaterCycle.Run calls, because water is throttled by capulator, both queue counts should be back to their starting values.